Some UI tests are flaky. After the test starts, they wait only for the first transmit box to fill and then check the second one immediately. The scanner test waits for one record counter while the other may still be updating. The tests should wait until every value they depend on has settled, so results do not depend on timing.

Right now the start-test check uses Ui.Until to wait until textBoxTx1 is neither empty nor "0". It then asserts right away that textBoxTx2 is not "0". If the form fills the two boxes separately, the second one can still be empty, or can change later. An empty box also slips past a check that only rules out "0". The scanner helper likewise waits only for labelCountRec to reach "3", but the later steps probably depend on labelCountRec1 too.

I want each wait to cover every field that matters. Both textboxes will sit in one Until that applies the same non-empty, non-"0" test to each. The counter wait will require labelCountRec at "3" and labelCountRec1 at "2" together. I'm choosing one combined condition over two waits in a row, because with separate waits the first value could change again before the second one arrives. In the same spirit, the port-opening helper elsewhere will wait for ButtonSaveSettings to become enabled instead of only TextBoxDevType. The Open helper will also stop the form's timer on dispose, so ticks don't leak between tests.